Two gameplay bugs need fixing and guarding with tests. Foreground pieces should sit exactly one width apart, whether each is shown or hidden, so scenery never gaps or overlaps. Pressing "Ride" again while its prompt fades out must not double the bike speed again.

The level-building test already checks that indoor, enemy and obstacle pieces appear, that coins exist and that the sky is replaced. It says nothing about where the children of V.ForegroundParent end up. The layout probably advances its offset only for visible pieces, so a hidden piece throws the next one out of line. I want the test to walk every child, hidden ones included, and require each x position to be the previous one plus 8, to 3 decimal places, rather than checking only the first or last piece.

The powerup test clicks "Ride" once and expects hSpeed of 28 with the "bike" animator flag set. The prompt probably still accepts input while it fades, and each press doubles the speed again. The fix should make the boost happen once per prompt instead of hiding the button sooner. The test clicks twice, needs both Player.Click calls to return true, and still expects 28f. Alongside this, the carousel test gains a small drag that should snap the same card back to the centre.